Two misspelled identifiers make the combat code harder to read and search. The tower's on/off flag is spelled "_enalbed", and the public damage field on SkillDataItem is spelled "damageDate". "damageDate" reads like a timestamp rather than damage. Both should be spelled correctly everywhere they appear, with no change in gameplay behaviour.

Tower keeps a private bool, `_enalbed`. Enable and Disable set it, Awake sets it to false, and Update returns early while it is false. Because the field is private, I can rename it to `_enabled` inside Tower with no effect outside the class. SkillDataItem exposes a public `damageDate` field of type DamageData. It is the same field that Tower and Fairy fill when they launch a missile, and that TowerMissile reads when it calls `DamageSystem.CountDamage` before `TakeHit`. So I rename it to `damageData`, and every reader and writer has to change together or the project will not compile.

I keep it a straight rename. I don't wrap the field in a property and I don't touch the shared DamageData instance. The comment already notes that in-flight missiles see later level changes, and that behaviour is separate from this fix. I still need to search the project for any remaining `damageDate` uses, including serialized data or inspector references. A test should confirm that a missile still deals damage and that a disabled tower still does not attack.